Running the example frame with "register" or "unregister" handles only the DTM class, the one with the main ProgId. The DTM assembly also has other COM classes, such as its configuration control. Those classes never get their CLSID and ProgId keys, so a frame that creates the control by ProgId cannot find it. Running the verbs should register or unregister every class in the DTM assembly that declares a ProgId, and each class's own register or unregister function should run. A failure inside one of those functions under Mono should be reported without aborting the run.

Today the verb handling finds the DTM type through FindProgId(CPROGID) and passes that single type to Register, which returns 0. Register writes the CLSID key and its ProgId and InprocServer32 values, and the CPROGID\CLSID key. It invokes any static method marked ComRegisterFunctionAttribute or ComUnregisterFunctionAttribute with the full key name. On unregister it deletes the CLSID and ProgId trees, then prints the remaining key. Both the ProgId and the type are fixed to the DTM, so no other class in the assembly gets registered.

regasm would walk every COM-visible class, so I want the frame to do the same kind of walk. I also don't want to add a second hardcoded ProgId next to CPROGID. I'll enumerate dtmType.Assembly.GetTypes() and pick the types that carry ProgIdAttribute. Each such type goes to Register, and Register reads its ProgId from the attribute and no longer uses the constant. Register becomes void, and the verb branch returns 0 after the loop.

The registration functions in the assembly don't share one signature. regasm lets a ComRegisterFunction take either a string key name or a Type, and a control's function probably takes the Type. I'll check the first parameter of each method: if it is typeof(Type), I pass the type, otherwise the key string. The GUI control's function reaches Marshal.GetTypeLibGuidForAssembly for its TypeLib key, and Mono does not implement that, so the invoke throws. I'll catch TargetInvocationException and print the type name, method name, inner exception type and message. The other classes still register, and the run still exits 0. The keys written before the failing call stay in place, which matches what a frame needs to find the control. A comment at the catch will explain the Mono gap.

On unregister, the same walk removes each class's CLSID and ProgId trees. The unregister function runs before the deletes, as it does now. The final printout reads the CLSID key back. After unregistering, that key should be gone, so nothing should print under it.

Edge cases: GetTypes may return types whose ProgIdAttribute has an empty value. That is probably not the case in this assembly, but it still needs a look. A register method with no parameters would break the indexing, and regasm's conventions don't allow that. The order of types from GetTypes is not defined, which is fine because the registrations don't depend on each other.

A test should run the built FdtFrame.exe under mono, pointing MONO_REGISTRY_PATH at a temporary folder. After "register", the output should say both PFOqtOmtDtm.DtmMain and PFOqtOmtDtm.ConfigurationControl were registered. It should contain the DTM's own registry values (such as "Type = DTM" and the control's "(default) = 131457"), and the reported NotImplementedException from ctrlConfiguration.ComRegister. After "unregister", both ProgIds should be reported as unregistered, no HKEY_CLASSES_ROOT key should be printed, and no exception should appear. Both runs must exit 0, and the test deletes the folder afterwards.